Nothing in the view tests checks that a choice tagged for a map label ends up in that label's group instead of the main story group, or that picking it moves the story on. Without that check, a regression in tag-based choice layout could slip through unnoticed. The test suite needs a scenario from a new game that covers both the placement and the continuation.

The view tests cover tween stepping and completion, curve easing, and the typing thread holding a line until the one before it ends. The header comment lists those rules. None of them drive a real game through a tagged choice. A choice that carries an @tag is supposed to sit in the group that tag names, and we have no check on that. The cheapest way to pin it is an end-to-end run. I give the test a fresh persistent data path through a temporary directory so no old save leaks in, reset UnityHost, build the Scene, and then click New game, Continue, and "Ask the guesthouse owner for advice", settling after each step.

Next I read Main.Instance.gameState.choiceContainerViews. The test should pin that the "@ayutthaya" group holds exactly "Ask about Ayutthaya" and the "@story" group holds exactly "Thank her". Comparing whole sequences catches a choice that is duplicated or lands in both groups. After that, clicking the tagged choice has to bring the owner's reply about the capital onto the screen, which shows the choice isn't just drawn but actually continues the story. I also extend the header comment so it names this rule next to the others.